The page property code, and similar spots elsewhere, carries casts that add nothing, such as around octal address formatting and the data type derived from SystemNum. I want them cleaned out so the code reads plainly, with exactly the same displayed values and types.

The address getter formats EditData.Adres as octal text through an explicit long cast. The setter parses with Convert.ToUInt32, so Adres is probably unsigned. Convert.ToString has no unsigned overload taking a base, so the compiler should still pick the long overload without the cast. The octal text stays the same, with "4000" still standing for 2048. The data type getter casts SystemNum to int before subtracting 6 or taking %3. If SystemNum is a byte-sized field, the arithmetic already yields int, so that cast is noise too. The subtraction only runs when SystemNum>=9, so it cannot go negative.

I am doing this as a pure tidy-up rather than reworking the property logic. The same cast pattern appears in other page classes and project code, such as the graph address, the transition page index and a constant byte array, and those get the same treatment. A test should round-trip octal addresses and check the DataType result for SystemNum values below 9, at 9 and above. I still need to confirm the field types before trusting the overload choice.